The headless play-through tests check only that the album popup opens and closes. Nothing confirms what it lists or how its cards behave. An album that renders the wrong character, shows a locked card as unlocked, or opens a detail view from a locked card would still pass. I want coverage for two cases. Before Unkar Plutt's missions, Jakku's album should hold his single card in the locked state, and tapping it should open nothing. Once his Jakku missions are active, the card should show as unlocked, and tapping it should open his character detail with correct name, level and progress. Back from that detail should return to the album.

The existing long flow test clicks AlbumButton, asserts the popup is WindowId.AlbumPopup, clicks AlbumBackButton and asserts no popup remains. It never looks inside the popup. The album's list fills in asynchronously under "Scroll/Content", so a test that checks it right after opening sees nothing yet. The presence check alone gives no confidence in the card states or the tap-through to details.

In the existing flow I extend the album step. I wait with HeadlessHost.RunUntil, bounded at 300 steps, until the content holds exactly one child named "AlbumCharacterItem(Clone)". Then I step five more frames so the item can apply its state. I assert that under "States" the "Unlocked" object is inactive and "Locked" is active. Then I click the card and assert the popup is still AlbumPopup, which pins that a locked card opens nothing. Back should then close to no popup, as the test already expects. I compare the active flags as a pair rather than check "Locked" alone, so a card that shows both states at once fails.

For the unlocked case I add a separate fact rather than bend the long flow. After Boot, I write progression for "Jakku" with AddOrUpdateProgression("Jakku", "coreMemories", 0, 1, 1000). I save, then enter the droid bay and the map. I'm inferring that this record is what marks Unkar's missions active. If the card still shows locked, the progression key is the first thing to re-check. This time I assert three state flags: Unlocked on, Locked and Unknown off. I also check the card's "Name/Romanic" text reads "UNKAR PLUTT".

Tapping the card should raise WindowId.CharacterDetailPopup. I wait for both that popup and WindowManager.Instance.IsReady so the lookups don't race the transition. I check "Name/Romanic" and "Level/Romanic" as TextMeshProUGUI ("UNKAR PLUTT", "Level 1"). "Progress/Counter" is read as a UnityEngine.UI.Text, reading "0/100". The mixed text component types are deliberate and follow how the prefab is built. Then I click CharacterDetailBackButton and wait for AlbumPopup, which pins that the detail returns to the album rather than closing everything.

Both tests end by asserting HeadlessHost.Exceptions is empty, so errors logged during list population or the popup transitions surface. No production code changes for this; if the locked tap opened a detail, or the counts differ, the tests are meant to expose it. The exact-one-child condition also guards against duplicate items piling up when the album is populated.